Several enemy behaviours are wrong, and the tests do not catch them. The harder flock enemies fire on their parent class's timer as well as their own, so they shoot more often than intended. A flock member can pick a "leader" that is nowhere near its leader boxes. A ship killed by the first of two overlapping damage tiles can be hurt again by the second in the same frame. The per-enemy contact-damage table in the tests lists 10 for most kinds. Enemies should behave as designed, and the tests should pin each of these points down.

The harder flock subclasses repeat FlockEnemy.Update with their own fields: the flocking, their own attack timer, and DoAttack. At the end they call base.Update. That call goes to FlockEnemy.Update, which runs the flocking again and runs FlockEnemy's own attack timer, on FlockEnemy's private attackDelay. So the enemy fires on two timers. I want the subclass to skip FlockEnemy.Update and go straight to Enemy.Update. C# has no base.base, so FlockEnemy needs a small protected method that calls Enemy.Update, and the subclasses call that in place of base.Update. The subclass's own comment also has to be rewritten to say it ends in Enemy.Update. Another option is a flag on FlockEnemy to skip its attack, but that still runs the flocking twice, and the subclasses already duplicate the whole update anyway.

In Level.CheckLeader, bestDist starts at 0 and the test is intersectAmt >= bestDist. A candidate whose leader boxes do not overlap at all has a depth of 0, which ties with the starting value and wins. So a member far away can still be taken as leader. Requiring intersectAmt > 0 as well keeps the tie rule, where the later enemy in the list wins among real overlaps, and drops candidates that do not touch. The comment there needs the same correction.

Update and Draw in the level return early while Player is null. The constructor comment says the same, and adds that IsLoaded is false until loading finishes. If Player gets assigned partway through LoadContent, the game would update a half-loaded level. Checking isLoaded says what is meant, so I am switching both guards and the constructor comment to it. The new leader test calls Load and then CheckLeader directly, so it depends on a fully loaded level.

For the damage tiles, the ship can overlap two '^' tiles at once. If the first hit kills it, the death path probably resets HP and takes a life. The loop then goes on to the second tile and damages, or kills, the next ship. That handling is in the level's tile-collision code. I still need to look at exactly where the loop should stop once the player is no longer alive. The outcome I want is clear, though: one life lost and HP back at 100.

In the tests, the theory's contact-damage column currently says 10 for most letters. I am setting each row to the value I expect for that kind, for example 30 for 'a', 50 for 'h', 3 for 'x' and 5 for the turrets, so the test checks each enemy's real value and not a shared default. That these are the values the enemies actually carry is probably right, but the run will confirm it.

Three new tests follow. The first is a theory over 'f', 'g' and 'h'. It keeps the enemy updating off screen, holds the enemy's own attackDelay at 10 through Play.Set, and sets FlockEnemy's private attackDelay to 0.05 by reflection. After 20 frames the enemy must still be active with no active enemy shot. This needs System.Reflection. The second places two 'f' enemies far apart and asserts that CheckLeader returns null for the second. The third puts the ship at 5 HP and 5 lives, straddling two stacked '^' tiles. After one frame the ship must be dead, with 4 lives and 100 HP.